The web API only answers request/response calls, so a client such as a UI has to poll the capture endpoints to learn about changes. I want a real-time channel at "/chatHub" that clients can connect to and receive messages pushed from the host. The existing HTTP endpoints must keep working alongside it.

Right now WebAPIInit builds the WebApplication with AddServices and AddCamera. It reads the urls setting, binds the web host to it, turns on Swagger and authorization, maps the controllers and runs. Nothing in the pipeline can hold a connection open and push to a client. Adding more controller actions would still leave clients polling endpoints like Preview, which is what I am trying to avoid. ASP.NET Core's SignalR fits here. It needs two pieces. The services call AddSignalR, next to the other registrations, and the app maps the hub type with MapHub at "/chatHub", next to MapControllers. If I add one without the other, startup or the connect fails. The hub class lives in the Embed.WebApi.Hub namespace, so the file needs that using. Whether the hub itself needs auth or CORS settings for browser clients still needs a look.

A test should start the API the way the program does, through WebAPIInit.Init with urls taken from an environment variable. It should check that Swagger still answers, which shows the web host is still answering requests. It should then open a SignalR client connection to "/chatHub" on that same address and assert that the connection starts. That pins down both the registration and the route.